Looking up where a linked portal leads only works while the destination portal is loaded nearby. For a far-away partner, TryGetDestination reports it as unlinked. It should find and return the partner's position wherever that portal is, so distant links still resolve.

Right now TryGetDestination calls portal.GetTarget() and reads the resulting object's transform.position. A target of that kind probably exists only when the partner portal is instantiated in the world, that is, when it sits in a loaded zone near the player. For a distant partner the result is null, so the method returns false with Vector3.zero, as if the portal were unlinked. The link itself lives in network data. I can read the portal's own ZDO through its ZNetView, take the portal connection ID from it, and ask ZDOMan for the partner's ZDO. Its GetPosition holds regardless of whether the partner is loaded.

Edge cases: a null portal, a missing ZNetView, or a ZNetView that is not IsValid all have to short-circuit to false and zero before GetZDO is touched. A connection ID that resolves to no ZDO also yields false. Callers that relied on the old "not loaded means unlinked" behaviour probably need a look. A test should check that a linked partner outside the loaded area still returns true with its stored position.